The location-error kinds on the drag-and-drop page are named too vaguely. "AppPermission" and "Other" do not say that one means location is switched off for this app and the other means it is switched off in the system settings. This makes it easy to pick the wrong GPS dialog or the wrong settings screen. The two cases should have names that say exactly which situation each one means. What the user sees must not change.

Today the page keeps a LocationErrorType. When the incoming message equals DragAndDropPageController.LOCATION_DISABLED_APP, it is set to LocationErrorType.AppPermission, and in every other case to LocationErrorType.Other. The GPS dialog uses this value twice. It picks the message text, Error_CurrentPosition_AppPermission or Error_CurrentPosition_Disabled. If the user accepts, it also decides whether IPermissionManager.OpenPermissionSettings is called; the other branch probably opens the system location settings. "Other" is vague. It hides that the code treats every message that is not LOCATION_DISABLED_APP as "disabled in the system", and the comment above the assignment has to explain that.

I will rename the members to LocationDisabledInApp and LocationDisabledInSystem rather than add a third case. The logic stays binary, and only the names change. The enum is defined in another file, so I have to update it there. I also need to search for any other uses of AppPermission or Other, for example in the controller or in platform code. The fallback stays the same: any message that is not LOCATION_DISABLED_APP still maps to the system case. A test should check that LOCATION_DISABLED_APP gives LocationDisabledInApp and opens the permission settings, and that any other message gives LocationDisabledInSystem and the "Disabled" text.